On the Request Report page, one user's data bleeds into another's. If someone opens the staff popup and a different user loads the page before they pick a staff member, the first user's college and staff choices switch to the other user's values. The popup also fails outright for a user whose room request has no staff rows, or whose request staff's type is in no staff type list, and the HR attribute label breaks when only one attribute is present. Each user should see only their own values, and these cases should load without errors.

The page keeps its working state in static fields: Rcollcode, RstaffCode, Rdeptcode, RstaffType, Rroom, rquestno, getcode, RstaffName, itemdesc, alcode, colcode and staffflag. A static field belongs to the type, not to the page instance, so every request from every user in the application shares one copy. When a second user loads the page, their college, department, request number and staff code replace the first user's. The first user's next postback, such as changing ddlstaff in the staff popup, then builds its queries from the other user's values. That is why ddlcollege jumps to the wrong college.

I am making all of these plain instance fields, so each request gets its own copy and no request can see another's. Instance fields do not survive between postbacks, so I need to check that each one is assigned again on every request before anything reads it. They are probably refilled from the user's session on each request, but that still needs a look. collegeq is used across postbacks, so I keep it in view state on the same class rather than as a field. Keeping all of these in view state or session would also work, but for fields that are already refilled on each request that only adds noise. Per-instance fields are the smallest change that removes the sharing.

staffflag also starts as false for every request now. Before, one request could leave the shared flag set and change what another user's request did.

The empty-data cases are separate crashes. The staff popup query on RoomRequest_QFunction, RoomRequest_Qfunstaff, Room_Detail and Staffmaster returns no rows when a user's rquestno has no staff. The code then reads Rows[0]["De5"] from dtrec, and Rows[0]["staffcode"] from dsgrid, and both throw. For dtrec, I only take the staffflag == false branch when rows exist. For dsgrid, I return early when it is empty, before colcode and the dropdowns are filled, so the popup opens with nothing to choose. When the request staff's type matches no row in dsstafftype, Rows[0]["StaffTypePk"] also throws. In that case I pass an empty string as the staff category, so the staff name lookup still runs and just finds nothing on that filter. The rest of the popup still fills in, including the designation.

The HR attribute split has a clear off-by-one. In the branch where hRAttribute.Length == 1, the code reads hRAttribute[1], which always throws. It should read hRAttribute[0], the only element. The else branch stays as it is.

The tests should cover both problems. For the sharing problem: one user opens the staff popup, a second user from a different college loads the page twice, and then the first user changes ddlstaff. ddlcollege must still show the first user's college. For the empty-data cases, two checks. A user whose room request has no staff opens the popup, changes ddlstaff, and gets an empty ddlcollege with no error. A user whose request staff's type is in no staff type list opens the popup, and it still fills ddl_design.